The per-wall stage collection has a singular name, Stage, and some callers spell it STAGE. Meanwhile other collections on the same objects use plural, descriptive names. The name makes code hard to read and search: a.Walls(0).Stage(j) looks like a single item, not an indexed list. The project is moving to clearer plural member names. Here that includes the stage collection, the wall's water data and the concrete sections' steel-beam list. This module's stage-reset, XML-reset, option-copy, validation and active-surface search code needs to keep compiling and behaving exactly as it does now under the new stage member name.

This module reaches into each wall's stage collection constantly. ActivePassiveAutoSearchResetCalc walks stages 0 through a.GetNumberOfStages on Walls(0). It also walks them on Walls(1) when UseRightWall is true. For each stage it either clears IsCalculated on ActiveSlopeXML and ActiveSlopeResXML or creates a new AnalysisSettings from a.ProjectInfo. ResetXMLcalcsForDS replaces MyXML on every wall and stage with a new FractionBuilder. The option-copy block copies earthquake, soil-code, tieback-FS and CodeOptions settings from wall 0 to walls 1 through GetNumberOfWalls, and clones MultCode. The validation code checks SoilCode_Use per stage and computes the maximum excavation depth from ExcavationPoints and GroundPoints. The active surface search passes AllSlopeSurfaces(0) of the current stage. Every one of these goes through the member currently called Stage.

The member on the wall type is being renamed to Stages, so every access here has to follow. VB.NET is case-insensitive, which is why other modules could write STAGE and still bind to the same member. A rename leaves no such slack: any remaining Stage or STAGE reference stops compiling. The companion edits probably come from the same effort. Water becomes GroundWater, and SteelBMS becomes SteelBeams on the concrete sections. The cost-report module also switches from STAGE to Stages, both for indexed access and where it passes the whole collection into Calculate_StageCost.

I could keep a Stage alias property on the wall type that forwards to Stages. That would spare this file, but it keeps two names for one thing, which is the confusion the rename is meant to remove. It also invites new code to keep using the old spelling. A straight rename of every call site is mechanical and leaves one name. Since the compiler flags every miss, there is little risk of a silent gap.

Behaviour must not move. I am only changing the member name in each expression. Loop bounds stay as they are: 0 To GetNumberOfStages, 1 To GetNumberOfWalls, and 0 To GetNumberOfWalls in the XML reset. Conditions such as UseRightWall = True and SoilCode_Use = True stay too. The empty Try/Catch around the MultCode clone stays, and so does the choice between project.Walls(0).Stages(stageIndex).AllSlopeSurfaces(0) and a fresh AUTOIterJob depending on DoInitialSearch. I have to watch the long single-line expressions, like the excavation-depth one with three stage accesses. A partial edit there fails to compile, which is annoying but at least not silent.

Beyond this file, I still need to search the whole solution for Stage( and STAGE( on wall objects, in any casing. Two things need a look. One is whether serialization relies on the property name, since XML or binary persistence keyed on "Stage" could break saved projects. The other is any reflection or string-based lookup. If the wall type is serialized by member name, I need a name-mapping attribute so old files still load.

Tests should pin down that the program builds after the rename and that a saved project with several stages and a right wall still loads with the same stage count and settings. The reset routines should leave every stage's ActiveSlopeXML and ActiveSlopeResXML with IsCalculated false, or newly created, on both walls. The option copy should give walls 1 onward identical EQ and soil-code settings to wall 0. The maximum excavation depth check should report the same value as before for a known project.